When I open movement class reports from the ribbon for several networks and displays, reports come up for movement classes a network doesn't include. Each network should only get reports for the selected movement classes it actually includes, with one report per display.

Inside the TabItemsManager.OpenReports callback, the ribbon handler passes SelectedNetworks, selectedMovementClasses, displays and activeTabGroup in bulk to ShowTabOutputMovementClassReports. The problem is probably that the selected movement classes are not filtered per network, so a network can get a report for a class it does not carry. I still need to check what that helper does internally. Rather than pass a per-network filter into the helper, I'll expand the loops right here. For each network, each display, and each movement class in selectedMovementClasses intersected with network.IncludedMCClassesWithAllMC, I call TabItemsManager.ShowOrCreate<StandardReportTabItem>(2, 213, network, Project, 21300 + display.MovementDisplay_id, mc, activeTabGroup). That way it is clear exactly which tabs open.

Some edge cases. A network whose intersection is empty opens nothing for it. Intersect also removes duplicate classes. activeTabGroup is still captured before the callback, so all tabs land in the same group. Once this is done I should check whether ShowTabOutputMovementClassReports has other callers, and remove it if none remain. A test should confirm that a class missing from a network's IncludedMCClassesWithAllMC opens no tab for that network. It should also confirm that ShowOrCreate reuses an existing tab instead of duplicating it.